The import tests for the item pages only check that row counts in the target project go up by the source's counts. An import that writes the right number of rows with wrong or empty values still passes. The tests should show that each imported table holds the same data as the source, leaving out ids the server assigns and the price lock column.

The failure paths are also untested, and they need coverage:
- a file that is not a tables file;
- a file exported from a different page;
- a valid file where no row is ticked;
- the other-project picker, which should never list the current project.

The two round-trip tests work the same way. The first exports each page to a file and imports it into another project. The second imports straight from the source project. Each records `Counts(target, page)` beforehand, runs the import, and asserts that the target counts equal the source counts zipped with `before`. That is only arithmetic on row numbers. It cannot tell a correct copy from one that drops columns, swaps values or writes blanks. For an import feature, that is the part most likely to break quietly.

I want to compare the contents themselves. I'll add a helper that selects every row of a table in a given database and joins each row's column values into one string. Rows come back unordered, so I'll sort the resulting strings to make the comparison independent of order. The helper has to drop columns that legitimately differ between projects. These are the ids the server hands out (`GljID`, `RationID`, `PriceID`, `FeeSortID`, `TreeID`) and `UserName`, which holds the price lock and is not data the user moved. I'll match column names case-insensitively so a difference in casing in the schema doesn't make a column slip through.

Then, after the first import, I'll loop over the page's tables after the first entry and assert that `Rows(source, table)` equals `Rows(target, table)`. This is stricter than the count check. It also quietly assumes the target holds nothing in those tables before the first import, since the check is plain equality rather than source plus what was there. Probably that holds for a fresh target, but I'll keep it in mind if a page fails. I'll leave the later "again" checks on counts. They are about duplicates being kept or skipped, and counts express that well. The `before` value is still needed there.

The error paths get their own test on the source project. The first case writes a plain-text file with the `.rgj` extension and imports it on `PageManual`, which should give a single "错误" dialog. The second case exports from `PageMaterial` and imports that file on `PageManual`. A file from another page must be refused the same way, not mis-mapped into the wrong tables. The third case exports the manual page itself and imports it, pressing "确定" without ticking anything. That should be treated as a cancel with no message at all, and `PriceManual` should still hold its one row.

The last case is the other-project picker. I'll open it through `COMM_IMPORTOTHER` and read the `UserData` of every non-fixed row in the `ItemListGrid` grid. I assume `UserData` holds the database name, which is what the import uses elsewhere, but that is worth checking. Then I'll close the dialog and assert that the list is not empty and does not contain the current database. Importing a project into itself makes no sense, and the list should not offer it. The non-empty check stops the test from passing just because the grid failed to fill.

I'll write the temporary files under the temp path with GUID names so runs don't collide. The test should leave the project's data unchanged, which is what the `PriceManual` count confirms. If any of these fail, the failure should be in the import code rather than in the test setup. The dialog names and the grid control name are the things I'll verify first.